The tank monitor and other modules now read and write their settings through the shared contracts' settings interface, keyed by the contracts' module enum. The host's app config proxy doesn't offer that interface, so a module given the host's configuration has no way to use it. Separately, a module whose enum value has more than one name can miss its settings section, because the section may carry a different name than the one the enum reports. The host's configuration should serve modules through the contract, and each module should find its own settings section whichever of its names the section uses.

Today AppConfigProxy opens the configuration once in its constructor and keeps edits in memory until saveAppConfig. Its module-settings methods, getModuleSettingValue and setModuleSettingValue, take the host's ExtendModuleEnum. They find the section inside the "ModuleSettings" group by passing pModuleType.ToString to _Module.Sections.Get. The comment there already says the section name has to match the enum member name exactly. If the section is missing, pSection is Nothing and the following Settings.Get call fails.

That lookup is fragile because ExtendModuleEnum gives a single value several names. ToString on such a value returns only one of them, and that may not be the name the section was written under. I'd rather not depend on which alias ToString happens to choose. Instead I'll go through [Enum].GetNames and keep every name whose parsed value equals CInt(pModuleType). For each of those I try Sections.Get, using TryCast to ClientSettingsSection, and return the first section that exists. If none match, the helper returns Nothing, so a module with no section still fails exactly where it fails now. This change doesn't alter that behaviour, and both the get path and the set path will use the new helper. It is a shared function because it only needs the group and the value.

The second need comes from the modules. The tank monitor consumes DalnoLix.Contracts.Base.IAppConfigProxy, and that interface uses the contracts' own ExtendModuleEnum. I could change the public methods to take the contracts enum, but existing host callers pass the local enum, and I don't want to touch them. So AppConfigProxy will implement the interface with private, explicitly named members that forward to the existing public methods. addAppSetting, saveAppConfig, saveConnectionString, setAppString, getAppString and readConnectionString pass straight through. The module methods convert the enum by value with CType(CInt(pModuleType), ExtendModuleEnum). I'm relying on the two enums having the same values. Converting by name would be worse, since the aliases can differ. This conversion is also a second reason the alias-aware section lookup is needed: once a contracts value is turned into a host value, its ToString could well be a name nobody used for the section.

The interface overloads getModuleSettingValue by default type: Boolean, Double, Decimal, Integer and String. Each overload gets its own private implementation. The numeric and Boolean ones call the generic getModuleSettingValue(Of T), and the String one calls the existing non-generic overload. Since all of them forward, the behaviour stays identical whichever way a caller arrives, including returning the default when a value is empty. Edits made through the interface still sit in the same in-memory _Config until saveAppConfig runs.

Outside this class, the contracts assembly has to be referenced by this project. Whatever builds the modules, probably the host's global startup, will have to pass this proxy to the monitor as IAppConfigProxy. That wiring still needs checking. I also need to confirm that the two enums really do share their values, because a silent mismatch would send reads to the wrong module's section.

A test should set up a ModuleSettings section under an alias of a module value that is not what ToString returns. It should then read a setting through the contract interface and check the stored value comes back, not the default. Writing through setModuleSettingValue followed by saveAppConfig should change that same section. The test should also pin down that each typed overload gives back its default when the value is empty, and that a module with no section still raises an error rather than quietly returning something.